The hit-handling code in CPUStuff is harder to read than it needs to be. The instantiated score popup is held in a variable called particles, even though it is a text popup and not a particle effect. The hurt and return alpha values go through a throwaway tempcol variable. Please tidy these names and temporaries so the code says what it does, with no change in behaviour. The same goes for similarly misnamed locals in related scripts.

At present, when the CPU takes a hit, it sets the sprite material's alpha to 0.5 to show the hurt state and later sets it back to 1. Both times the value goes through a local tempcol, which is assigned twice and read right after each assignment, and adds nothing. In both score-popup branches, the object built from scorepopup is named particles, and then its TextMesh text is set to AddPoints/2 or to -AddPoints * 0.1f. Nothing is wrong in what the code does; the names mislead. A reader would expect a particle system, not a 3D text popup.

I'll write the alpha literals straight onto col.a and rename particles to popup in both branches. It is a scope-local rename, so nothing outside the method is affected. I'm leaving the text formulas, the AddScore calls and the color-restore sequence exactly as they are. That includes the fact that one branch adds AddPoints/2 while the other adds the full AddPoints. That difference is outside this cleanup. In PlayerShoot I'll do the same for normalized and obj2, renaming them to aim and bullet. The aim math stays the same. There is no logic to test here. A quick check that the popup still shows the same text and that the sprite still dims and recovers on a hit should do.